Win32 error codes are referenced through inconsistently named holders across the codebase (Win32ErrorCode in some places, ErrorCodes in others). Callers comparing NativeErrorCode or GetLastWin32Error results should use one consistently named set of winerror.h constants, so code is easier to read and maintain.

The ping error mapping in IXREVAN.Utils.Net switches on the native error and maps ERROR_NETWORK_UNREACHABLE, ERROR_HOST_UNREACHABLE, ERROR_PROTOCOL_UNREACHABLE and ERROR_PORT_UNREACHABLE to the matching IPStatus Destination*Unreachable values. It refers to them through Win32ErrorCode. The OS helpers use the same name, but the service code uses Interop.ErrorCodes. With the constants now in a single Win32ErrorCodes class in IXREVAN.Interop, every caller needs to point at that name, or the build breaks. The case labels must stay compile-time constants, which the public const ints keep them.

This is purely a rename. The values (1231 to 1234) and the mapping to IPStatus stay the same, and errors that match none of the cases still fall through unchanged. The OS version checks on ERROR_FILE_NOT_FOUND and the service lookups on ERROR_SERVICE_DOES_NOT_EXIST and ERROR_MORE_DATA switch names too. A test should check that each of the four unreachable codes still maps to its IPStatus value and that any other code is left as it is.